The production capacity design screen in the StandardOrder scheduling area has a design picker that should list the workflow designs already stored on the server. Nothing in the GUI test suite checks this today, so a regression could leave planners with an empty picker and no way to choose the design they schedule capacity against. I want an end-to-end test that stores a design through the service, opens the screen from the shell menu, and confirms the stored design shows up in the picker by name.

The test class already runs client screens inside a real shell against a test server. It uses helpers like InShell, Open<T> with a menu key, and Field<T> to reach private controls, and the existing tests follow the ProgramUnderTest.OnGuiThread pattern with a ModuleClient started for StandardOrderClientTestModule. The production capacity design screen, ProductionCapacityDesignView, probably fills its lookDesignList repository lookup from the workflow designers service when it loads. No test covers that path, so a broken service call or a broken mapping into WorkflowDesignerViewModel would go unnoticed.

I seed one design through IWorkflowDesignersAppService.CreateAsync, taken from the client's service provider, with a name, IsActive set, and minimal WorkflowXml. Going through the service is better than injecting a data source or calling the screen's load method directly, because the test should prove that the screen itself fetches the stored data. The menu key "StandardOrder.SchedulingManagement.ProductionCapacity" still needs checking against the real menu registration. Loading is probably asynchronous, so I pump with PumpUntil until the lookup's DataSource, read as IList, holds exactly one item, and only then assert. A fixed wait or an immediate read would be flaky.

The assertion fixes the count at one and checks that the single item is a WorkflowDesignerViewModel named "Panel line". That covers both the fetch and the mapping. I need usings for the repository lookup type, the capacity view and its view model namespace, and the workflow designers contracts. I also need to confirm that the IList and Linq usings are already present in the file.